The method that hides a menu panel is misspelled "Deactviate" on the base menu panel class, on every panel that overrides it, and at every call site in the main menu script. The typo makes the API awkward to find and easy to mistype. Rename it to the correct spelling everywhere, with no change in behaviour. Opening and closing panels and pop-ups must work exactly as before.

The base panel's virtual method sets `isActive` to false and disables the game object. The options, credits, store, play, Twitter pop-up and set-up panels each override it and call the base version; the store and set-up panels also clean up their own state there. In the main menu script, the misspelled name is called on `activePanel`, `popUpTwitter` and `popUpStore` when switching state, opening the info panel, and opening or closing the Twitter and store pop-ups. The set-up panel already calls a correctly spelled `Deactivate` on its sub-panels, so the two spellings sit side by side and invite confusion.

I am doing a straight rename of the base virtual, every override and every caller in one pass. I am not adding the correct name as a wrapper and keeping the old one marked obsolete, because the callers I know of are all in this project and an alias would leave two names in use. If the rename misses an override, the compiler reports it: its `override` has no virtual to match and its `base.` call has no target. What the compiler cannot catch is a call by string name, such as `SendMessage`, `Invoke`, or a UnityEvent button binding set in the inspector. Those probably still point at the old name and need a check in the scenes and prefabs. To test, I should confirm that closing each panel and each pop-up still hides it, clears `isActive`, and runs the store and set-up cleanup.